In the chapter menu, the settings tutorials panel stays on screen after the user leaves it. If you open the tutorials view from settings and then press the top-left back button, the settings page comes back with the tutorial controls still showing. The same leftover appears when you jump from there to trophies, the store or the chapters view. The back button also does not treat the tutorials sub-screen as its own place. It should return you to that screen properly, with the store and home buttons set as on settings. Opening the store from the auto-repair button should show the home button, not the store button. Every menu transition should leave only the intended panel visible.

ChapterMenuControl switches screens by calling NGUITools.SetActive on a fixed set of panels: settingsObject, levelsPlane, trophiesObject, loadedCameraStoreGroup, chaptersPlane and the page indicator. tutorialsObject is missing from that set. Once it is turned on, nothing turns it off again. The back-button switch in the same class has a case for ChaptersScreen.onSettings but none for ChaptersScreen.onSettingsTutorials. So a tutorials state is not handled there, and the tutorials panel outlives the screen that opened it.

The simplest fix is to follow the pattern already in use. Each routine that sets the other panels explicitly should also set tutorialsObject to false. That covers the one that resets to chapters, the settings entry, the trophies entry and the store opening. I'll add a matching case in the back-button switch that calls SettingsTutorialsButtonClicked and sets storeButton and homesButton the same way the settings case does. The switch reads the enum value onSettingsTutorials, and that method is presumably the one that opens the tutorials view, but I still need to check both. A single "hide everything" helper would be tidier. But every routine here lists its panels by hand, and some deliberately set a different subset active, so I'll keep the same style rather than reshape them all. The auto-repair store path goes straight to OpenStore, so it never sets the home and store buttons. I'll set homesButton active and storeButton inactive before the call, so the store screen shows the button that leads back out.

Setting tutorialsObject false in the settings entry matters most, because back from tutorials lands there. The menu test should pin this down. It should open the tutorials, press TopLeftBackButton, and confirm that TopLeftText reads "SETTINGS" and that TutorialControls is no longer active. It should then go on to trophies as before and check that Settings is inactive.